Method declarations in this live-config class put the opening brace on the same line as the signature. This covers GetTimeLimitedBundleById, GetTimeLimitedChestById, GetVersion and SetVersion. Sibling live-config files are being moved to a style with the method-opening brace on its own line. This class should match, so the codebase reads consistently and style diffs stay small. Behaviour must not change.

The class has two lookup methods, GetTimeLimitedBundleById and GetTimeLimitedChestById. Each rebuilds its ArrayByIdCache when the cache is null or no longer IsValidFor the backing array, then searches it and returns null on a miss. It also has the GetVersion and SetVersion overrides. All four open their body brace at the end of the signature line. Other live-config files are being converted to put the method and property opening brace on its own line. This file should follow so the namespace is uniform.

I am moving only the braces that open method declarations. I leave the braces after if and foreach statements inline, because the sibling files keep those inline as well, for example the get accessor and its if. Reformatting those too would widen the change beyond the agreed convention. Since only whitespace moves, the cache invalidation, the null return and the version field handling stay exactly as they are. No callers need updating. Existing tests for the lookups and the version accessors should pass unchanged, and a compile check is enough to confirm it.